Returning to the login screen from the system menu should remove my own character, but it doesn't reliably: the character list seems to miss the local player, and a hidden name label can break the lookup. The character should be gone so that the next login starts clean.

When the player returns to the login menu, SystemMenu loads "LoginMenu" and then walks `players`. For each character it compares the text of its child TMP_Text to MainMenu.Username and destroys the one that matches. The local character spawns after this menu's Awake, so `players` was probably filled too early and never holds the local character. I fetch the characters by the "character" tag at the moment the player leaves rather than earlier. Refreshing in Start could still run before the spawn, so it is not enough.

The second problem is that the name label may be inactive. GetComponentInChildren<TMP_Text>() without includeInactive skips inactive objects, so it can return null and throw before any match is found. Passing true makes it find the label even when it is hidden. A test should play as host, leave through the system menu, and check that no character with that username remains.